Incoming integrator WebSocket messages are handled concurrently and can be processed out of order, so a payment and a close for the same order may race. Messages need to be processed one at a time, in the order they arrive, without blocking the socket's receive callback.

Right now the MessageReceived subscription calls HandleMessageAsync through Task.Run and never awaits it. Every message starts on the thread pool at once. Nothing orders them, so a close can be applied before the payment for the same order, and each handler runs alongside the others. The existing comment already admits this race. I want strict arrival order, and I still don't want to block the Rx callback by awaiting inside Subscribe. So I'll keep a Task field that acts as a chain. Each new message is attached with ContinueWith on TaskScheduler.Default and then Unwrap, so the next handler starts only after the previous async handler has really finished, not just started.

ContinueWith runs whether the previous task faulted or not, so one failed message doesn't stall the queue. The chain still holds a faulted task at that point, though, and I should check that HandleMessageAsync catches its own exceptions. Reassigning the field inside the callback is only safe if Rx delivers messages one at a time. It probably does, but I should confirm. Each message still gets its own scope, and I'll update that comment since handlers no longer run concurrently. A test should push two messages where the first handler is slow and assert the second starts only after the first completes.